The service class that posts door-lock events is hard to read because of its names. The public dictionary of pending entries is called PosData, which looks like a typo, while the driver interface already calls the same dictionary PostData. The integer passed to CardWrite, CardCopy, CardRead and CardDelete is named actionResultCode even though the methods probably use it as a row index. The task that starts the log loop is called asd. The names should say what each thing is, with no change in behaviour, so the posting and locking logic can be followed and reviewed.

At startup the service creates a dictionary, stores it in the public field PosData, and hands the same instance to the driver as zentatorDoorLock.PostData. OnTimer and AddLog both read that dictionary. Each takes a snapshot through Pending(), which copies the entries while holding a lock on the dictionary. It then posts each entry through DoorLockBase.post and removes the entry under the same lock only if the post succeeded. AddLog also reassigns PosData from zentatorDoorLock.PostData on every pass. So one object has two names, PosData here and PostData on the driver, and that difference makes it look as if two separate collections are involved. The comment about postLock and the summary on Pending() repeat the odd name.

The problem is naming only, so the fix is a pure rename to PostData everywhere in this class, including the comments, so that the field matches the driver property it aliases. I considered dropping the field and reading zentatorDoorLock.PostData directly. But OnTimer checks the field for null before the driver is necessarily in place, and AddLog reassigns it on purpose. Changing that would alter behaviour, which is out of scope. The lock targets also stay as they are: the code still locks on the dictionary instance, because the comment on Pending() says the drivers lock the same object when they add to it. Renaming the field does not change which object is locked.

In the WebSocket handler, the local actionResultCode starts at 0 and is passed as the second argument to the four card operations. Before I call it rowIndex, I need to check the parameter names on IZentatorDoorLock and its implementations to confirm the argument really is a row index. I also need to check the parsing code between its declaration and the calls, to see whether it is ever set from the message. If it only ever carries 0 into a row parameter, rowIndex says what it is. The local asd becomes addLogTask. In OnTimer's outer catch, the exception variable is unused, so I drop the name and catch Exception alone, which removes the unused-variable warning without changing what is caught. The inner catch blocks that bind er stay as they are for now.

Because PosData is a public field, any other code that references it breaks at compile time after the rename. I need to search the project for every reference to PosData and update it, including tests, helper classes and anything that touches the field on the service instance. The compiler will catch direct references. If anything reaches the field by name through reflection or serialization, the compiler will not catch it, so that needs a separate search. The property on the driver side is already called PostData and stays unchanged.

There are a few edge cases to keep intact. AddLog reassigns the field on each pass while Pending() locks whatever instance the field holds at that moment. That behaviour stays the same, since only the identifier changes. Entries whose post throws remain in the dictionary for the next pass, and the renamed comments still say so.

A test should confirm that behaviour is unchanged. With a fake DoorLockBase whose post succeeds, an entry added through the driver's PostData should be removed after a pass of the posting loop. When post throws, the entry should stay. A card command arriving over the WebSocket should still reach CardWrite, CardCopy, CardRead or CardDelete with the same second argument of 0. A full solution build is the main check that no reference to the old name is left.